The legend-sample renderer picks its sizing and labelling branch by chart type, but its case labels still use the older chart-type names (Pie2D, Klaiber3D, ScaledCube and so on). Its own comments already talk about CirclePie, BarColumn, pillar, triangle-pie and proportional types, so the code and its explanations don't match. Readers have to translate between the two naming schemes to check which branch handles which chart. The switch should refer to every chart type by the current shape-based names that the comments use. Legend sizes and label values for every chart type must stay exactly as they are today.

The method switches on `_data.PartialCharts[chartIndex].Type` to decide how a legend sample is sized and which maximum labels it. Single-value pillar shapes use `_maxima[chartIndex][0]`. Pie-like and stacked shapes use `_maxSum`. Proportional bars use `_maxSpan`. Bar charts take the largest value across all of `_maxima`. The comments inside the branches describe these groups with the newer vocabulary: "CirclePie keeps its full size", "For BarColumn the gap is the smaller of 0.1 and 1/n", "Triangle pies", "Proportional types". The labels in each group, though, are the old names: Pie2D, Klaiber3D, AreaStripedTriangle, Bars2D and the like.

That gap is what I want to close. The `ChartType` enum now carries the shape-based names as aliases of the existing members. For example, `BarPillar` equals `Line`, `BarStackedPillar` equals `LineWithArea`, `RectanglePropPillar` equals `Bars2D` and `RectanglePropColumn` equals `BarsSymbol`. So I can relabel each case without changing which integer value it matches. I relabel position for position within each group. ScaledSymbol, ScaledCube and ScaledSphere become RectanglePillar, TrianglePillar and CirclePillar. AreaPartitionedSquare becomes RectanglePie. The two area triangles become TrianglePie and TriangleExplosionPie. The full, half and standing pie/ring/segment groups become the Circle- and Semicircle-Stacked families. The Bars and Stack groups become the Prop and StackedProp families. Line, Klaiber3D, LineWithArea and Klaiber2D become BarPillar, BarColumn, BarStackedPillar and BarStackedColumn.

I could leave the labels alone and just rewrite the comments in the old terms. That would throw away the point, though. The shape names describe geometry, and that geometry is what each branch computes. Relabelling only the labels and leaving branch bodies untouched keeps the sizing math identical.

The two conditional checks inside branches need the same treatment. The explosion-share exclusion compares against Pie2D and becomes a comparison against CirclePie. The gap calculation tests for Klaiber3D and becomes a test for BarColumn. Both have to resolve to the same underlying values as before. Otherwise CirclePie would start shrinking by `1 + ExplosionFactor`, or the column gap would apply to the wrong bar type.

The main risk comes from the enum holding many aliases per value, several of them from unrelated naming schemes. Picking a wrong alias does one of two things. It silently routes a chart to a different branch, or it puts two labels with the same value in one switch, which the compiler rejects as a duplicate case. So I have to confirm that each new name maps to exactly the member it replaces. For the ones whose alias definitions I haven't checked yet, such as CirclePie, BarColumn, BarStackedColumn and the Semicircle families, that still needs a look in the enum. Other switches over `ChartType`, like the area-ratio calculation and the brush/pen offset setup, are probably being relabelled in the same way and should get the same check.

Tests should pin down that behaviour is unchanged per chart type. For each enum value, the legend sample size and label value should equal what they were before. In particular, CirclePie keeps its full maximum size while the other circle-stacked types are divided by `1 + ExplosionFactor`. The BarColumn gap should still come out as 8 for n = 4 and a half size of 40, as the comment states. BarPillar should not get that gap. A plain build also guards against the duplicate-label case.